The data-export and variable-name cleanup code in N2Mplus works, but it is harder to read than it should be. It has a redundant initialisation, a boolean compared to `true`, line breaks built from raw character codes, a convoluted way of taking the first character, and loop bounds written as sums like `58 + 7`. I want this tidied so the intent is obvious at a glance. Output files and cleaned variable names must come out exactly as they do today, including CR LF separators and which characters get stripped.

The writer loop resets `line` to an empty string at the start of every row, so the assignment just before the loop does nothing. `useAllVariables == true` is an ordinary boolean test written the long way. Row separators are built by appending `(char)13` and `(char)10`, which is CR LF. I can write that as the literal "\r\n" with `+=`. The result is identical: CR LF between rows and nothing after the last row. I am deliberately not switching to `Environment.NewLine` or `WriteLine`. Either one could change the bytes or add a trailing break, and the existing comment treats that layout as a rule.

In the name cleaner, `Convert.ToChar(vName.Substring(0, 1))` only fetches the first character. Indexing with `vName[0]` gives the same result without the extra string, and the `vName.Length > 0` guard already protects it. The stripping loops use upper bounds written as sums. I will fold each sum into its value while keeping the exclusive `<`. So 58 to 64, 91 to 94, 96 alone, and 123 to 255 are removed as before. That means `_` (95) and the digit and letter ranges still survive, and characters above 255 still pass through.

Nothing outside this file should need changes. Tests should check that a multi-row table is written with CR LF between rows and no trailing break, and that an empty table still leaves an empty file. They should also check that a name like "2nd score" still becomes "nd_score" and that punctuation such as `:`, `[`, `` ` `` and `{` is still stripped.